The names of several shared enumeration members have changed: session status, the client side of a connection, update actions, login reasons, time kinds and one-click trading modes. The terminal still refers to the old names, so it no longer builds against the shared types. The terminal should compile again and behave exactly as before. Feed and trade connection events must still be told apart correctly. An opened trade session must still set the server time-zone offset and signal that it is open.

In this file, two handlers react to session events. OnSessionManager_FeedSessionEvent and OnSessionManager_TradeSessionEvent check whether the status equals SessionStatus.Opened. The trade handler then copies ServerTimeZoneOffset into TimeCommon.ServerTimeZone and sets _tradeSessionIsOpened. The connection-event handler compares e.EventSource against ClientSide.Feed in two places. The first picks the journal message that uses the quote feed port and version. The second drives the feed-specific connected logic. The enum members these comparisons rely on now have new names: SessionStatus.Open and ClientSide.Feeding. The comparisons have to follow those names.

This is a mechanical rename, and the intent of each check should not change. I considered keeping the old names as aliases in the enums, but that would leave two names for one value. It would also hide any place that still mixes them up. Updating the call sites is cleaner. The other call sites need the same treatment. ClientSide.Trade becomes Trading, and the misspelled TradeSever becomes TradeServer. UpdateAction members drop their past-tense forms. LogInReason.NewLogin becomes NewLogIn, and TradeTimeKind.Utc becomes UTC. Two of the OneClickTradingModes members become lower-case; those names are unusual, but they are what the type now exposes. Other files may still use the old names, so a full build is the real check.

For tests, I want to pin down three behaviours. A trade session event with the open status updates the server time zone and signals the trade-session-open event. A feed session event with the open status sets the server time zone too. A connection event from the feed side still writes the quote-feed journal line and runs the feed-connected branch, not the trade branch.